The reader-level tests have grown into many small cases. Several only prove that a value set on the local object can be read back from it, such as port parameters, reader type, protocol frame support and the bus address. Others repeat checks that the module-level tests cover too, such as reader info, status and error texts, and parameter-store round trips. I want a leaner suite in which each remaining case shows behaviour that actually reaches the simulated reader. A bus address that is only stored locally proves little. Dropping the duplicates should keep real coverage while making the suite quicker to read and maintain.

Right now this class connects over each port and refuses a wrong key, and both of those are worth keeping. It also holds a set of cases that never need the simulator to behave in any particular way. `CreateReportsNativeLibraries` checks the handle, the library dependency message and the version string. `CallsThatNeedAConnectionFailWithoutOne` checks the -138 "not connected" error and one status text. `PortParametersAddressAndReaderTypeAreKept` runs setter/getter pairs on local state, plus one unknown port parameter that throws. Two further cases, `ReadsReaderInfoAndDiagnostic` and `ParameterStoreKeepsFieldsAndBits`, go through the simulator, but they check fields that other test classes also reach.

I have a reason to trim each of these. In the module-level tests, the reader info check is the natural home for the RX buffer size and the number of config pages, so I'll assert `GetRxBufferSize()` and `GetNoOfCfgPages()` there rather than keep a second reader-info test here. The diagnostic report, family code and reader name assertions go away with it. Parameter-store bit handling is better shown by one concrete effect. In the module tests, `RfOn(1, true)` should leave 0x81 in the RF byte, which proves the host-mode bit is kept alongside the antenna number. That says more than setting and reading back field bits in isolation. Library dependency reporting and error-text lookup are thin wrappers, so I don't think they earn a separate case here.

The one case I don't want to simply drop is the bus address. Setting 7 and reading 7 back only proves a field exists. The meaningful claim is that the address is used on the wire. So I'll connect first, set address 7, check that `GetBusAddress()` still returns 7, and then send a protocol. The simulated reader probably answers only at its default address, so `SendProtocol(0x74)` should fail with a `FeReaderDriverException` whose `Errorcode` is -4037. I'll note in a short comment that no reader answers at another address. I'll rename the test to say both things it now checks. The alternative would be to keep the getter/setter checks and add a separate address test, but that keeps the low-value half.

There is an edge case to watch. The failing call has to be one that really goes to the reader at the configured address. 0x74 is already used elsewhere against the simulator, so a timeout or no-answer there comes from the address and not from an unknown command. I should confirm that -4037 is the code the driver raises when nothing answers. If it turns out to be a plain timeout that depends on the port timeout setting, the test could become slow. Worth a look before relying on it.

Other test files get the same treatment. In the configuration tests, the XML round trip folds into the test that writes parameters and reads them back with another reader object. The standalone XML/serialize and reset-defaults cases go, and the file is deleted in the existing finally. The missing-XML case no longer needs its own file variable. The inventory test checks both the Core wrapper type and the underlying handler in one pass. The LRIS64K handler stays wrapped as `TH_ISO15693_STM_M24LR64R`. The hex-convert checks shrink to the offset and length variants plus a couple of conversions. The command-group exception check moves into the send-protocol test, and the reboot clock check goes.

After this, the bus-address test should pin down two things. The address set is the address reported back, and a request to a different address yields the driver exception with -4037 instead of succeeding. The wrong-key test stays as it is, with -4092 and `Connected` false.